The internal scale's synchronization menu can store its parameters to the load cells and retrieve them again, but no UI test covers this round trip. A regression in the prompts, confirmations or navigation would go unnoticed. We need an automated test that walks through storing and then retrieving parameters and returning to the scale menu.

The test class already drives scale screens through ScaleList with a chain of predicates over the current form, using helpers like Pick, TapIn, Screens.Tap and Screens.Answer. The latest test in the class checks an IP value, and I can add a sibling Fact in the same style. I add an internal scale with Scales.AddInternal, pick it, and open synchronization from the InternalScaleMenuForm through the internalScaleMenu1 control's pBtnSyncronization button. The odd spelling there probably matches the real control name, so I keep it as is.

On SyncroMenu I tap pBtnToCells, confirm "Store the parameters to the cells?" with Yes, and acknowledge "Parameters stored to the cells." with OK. Then I do the reverse with pBtnFromCells and its two dialogs. Each tap step checks the form type before tapping, so landing on the wrong screen fails the test instead of clicking blindly. Closing both menus with pBtnClose makes the test pin down that navigation returns cleanly. No production code needs to change.